The quarters area is wrong for every cabin size because it uses the cabin-size option's internal number, not the number of men per cabin. FourMan cabins divide beds by 3, not 4. The area, and the solar panels that fit on it, should follow the real men per cabin.

Cabin_Size returns 0 for an emergency shelter. Otherwise it returns _qPropTE["CabinSize"].ToInt(), which is the enum's integer value. The area getter then computes NumberOfBedsRequiringPower / Cabin_Size * SpacePerManCabin_m2 and adds 20% for walkways. The existing comment admits the flaw: FourMan is 3, so 40 beds come out as 200 m2 instead of 150 m2. Other sizes are probably off as well, since their enum values need not match their men per cabin.

I want to fix this in Cabin_Size itself rather than patch the division. I'll cast the stored value to CabinSize and pass it through GetMenPerCabin, so every reader of Cabin_Size sees men per cabin. The emergency-shelter branch stays as it is. The area formula also stays the same; only its comment changes to the corrected example, 40 / 4 * 15 = 150 m2, or 180 m2 with walkways.

A test should start from default topsides, where CabinSize is OneMan, and read Power's MaximumNoOfPanelsAvailable. It should then lock CabinSize to FourMan, recalculate the quarters and the project, and check that the panel count equals the floor of half the one-man count.